When Room Data's Create Views makes a plan for a room and the name built from the pattern (for example "<Number>-<Name>-Plan") already belongs to a view in the model, the clash is not handled well today. The existing view must stay exactly as it is and keep its name. The new plan should be kept with the name Revit gave it on creation, and the log should say so for that room. Users need a clear record of which rooms did not get their intended name, and existing views must never be renamed or disturbed as a side effect.

Today `roomDataRun` opens the Room Data dialog, picks the row for the room number in its grid, switches to the tab that holds the requested button, presses it, and runs the caller's `fill` on the options form. When the `dataViewGridForm` log appears, the helper simply presses OK through `ok`. Nothing reads the log, so a test can check the model afterwards but cannot check what the plugin reported for each room. For a name clash the report is the main thing the user sees, so the tests need to be able to read it.

I'll change `roomDataRun` into a function that returns the log's rows as strings. In the `dataViewGridForm` handler I read the `DataGridView` control, skip the new-row placeholder, and join each row's cell values with "|". Then I close the form with `ok` as before. Joining the cells gives one short line per row. An assertion can then match the room, the name it tried to use and the start of the message in one check, without relying on column indexes. A cell whose value is Nothing becomes an empty piece in the join, so an empty column won't break anything. The existing test ignores the return value, and that is fine in VB.

The checkbox setup that turns everything off except plans, sets `tbPlanName` to "<Number>-<Name>-Plan" and `tbPlanOffset` to "304.8" was inline in the first test. The new test needs exactly the same setup, so I'll move it into a shared `plansOnly` sub and pass it with `AddressOf` in both places. This keeps both tests on the same settings, so the only difference between them is the model.

The fix itself is in the plugin's view-creation code, which I still need to look at. The behavior I want: if the view name is already taken, it does not rename the other view, does not delete it, and does not abort the run. It leaves the new plan with the name it was created with and adds a log row for the room saying the name is in use and what was kept. The log text I expect begins "Name in use, kept ". The rest probably names the view the new plan ended up as, which depends on how Revit names new plans, so the test only checks the start of the message.

The new test, `RoomDataKeepsTheViewThatHasTheNameAlready`, opens the model with the lab room plus a floor plan with id 40 already named "301-Lab-Plan". It runs Create Views for room 301 with plans only. It then asserts two things. First, a log row starts with "301 Lab|301-Lab-Plan|Name in use, kept ", which pins the room label, the wanted name and the message. Second, the only `ViewPlan` called "301-Lab-Plan" is still id 40, which shows the existing view kept its name and the new plan did not take it.

One subtlety: the first test filters plans by `Id.IntegerValue > 24` to find the new plan. In the new model, view 40 would also pass that filter, so the new test must not reuse that approach. Filtering by name avoids the problem. The first test should keep passing as before, since its model has no clashing view.